In the respawn handling of the Game class, the duration passed to the camera moves is held in a local named `txdt`. The name is cryptic and says nothing about what the value means. Anyone reading the branches that move the camera down, split it, or adjust the second camera has to work out from the call site that it is how long the camera takes to move. I want that local to have a clear, descriptive name. It is only a readability change, and how the game behaves, including camera timing, must stay exactly the same.

When `playerDies.Count > 0`, the block sets a float `txdt` to 1f. It passes that value as the third argument to `MoveCameraToTarget` in three places. The first is `camMain.Engine` moving to `minYCamPos` when all players died or the respawn lies low enough. The second is `camMain.Engine` moving to `minYCamPos_Splitted` when the view is split downward. The third is `cam2nd.Engine` moving to `minYCamPos_Splitted` in the else branch. Judging by those calls, the argument is the length of the camera move. The current name hides that, and it reads like a time-delta abbreviation, which is misleading here.

I'm renaming the local to `moveDuration` and updating all three uses. I'm keeping it a local and not making it a serialized field or class constant. Exposing it would be a design change, and this request is only about clarity. The value stays 1f, so timing does not change. One nearby call in the split-collapse branch passes a literal `1f` instead of the variable. I'm leaving that literal alone, because replacing it is a separate decision and not part of a pure rename.

The rename is confined to this method's scope. I still need to check that no other local or field in the enclosing method is already called `moveDuration`, so the new name doesn't clash or shadow anything. Because `txdt` is declared inside the `if (playerDies.Count > 0)` block, no code outside that block can refer to it. The compiler will catch any use I miss. No other files need changes.

This change doesn't call for a new test. The check that matters is that respawn camera behavior stays the same. In the full-view move-down case, the split-down case and the second-camera case, the camera should still reach its target over the same one-unit duration, and the `PlayerAppearing` coroutines should keep their existing start offsets based on `tc` and `deltaT`. If a test covers camera targets during respawn, it should keep passing without edits.